The in-game broadcast message is read the wrong way. The message carries two tank identifiers, the attacker's and then the target's. The server treats them as a target ID and a message type, so the match scene has no way to tell players who hit whom. An alert reading "attacker > target" should appear when a broadcast arrives. The server also still handles two unused peer messages, one that creates moving AI and one that changes AI state. Both queue events that nothing handles, and they should go.

At the moment ReceiveIngameBroadcastMessage takes (targetID, type) and queues ME_BROADCAST with a = targetID and b = type. The comment on the enum value describes the same thing. According to the message's reader, the two ints are really the attacker's identifier and then the target's. So what reaches the game scene is mislabelled, and a handler built on "target plus type" would show the wrong thing. I am renaming the parameters to atkID and targetID. I am also passing them through in that order and updating the enum comment, so that the handler in GameStage can look both up by identifier and write "atk.name > target.name" into the alert label.

I am keeping the event-queue path, not acting on the message directly in the RMI callback. Every other match event gets applied on the game side through matchEvents. The broadcast should follow the same route so that the UI changes on the main loop. No new enum value or field is needed; a and b already carry two ints. An identifier might not resolve to an object, for example when a tank has left. I'm handling that on the GameStage side by printing an empty name, not by filtering on the server, because the server callback should stay a thin pass-through.

ME_CREATEMOVEAI and ME_AICHANGESTATE are the only events that use the third field, c. Their handlers, ReceiveCreateMoveAI and ReceiveUpdateAIChangeState, only enqueue events. The game code probably does not act on them. I still need to search for any switch case or other reader of those enum values and of MatchEvent.c before deleting them. Once they are gone, c has no users, so I'm dropping it from MatchEvent. I'm also removing the receiveP2P.CreateMoveAI and UpdateAIChangeState assignments. The stub delegates stay in the generated proxy, and the remaining AI handlers such as UpdateAIPathPos and UpdateAIHit still act on GetAIObject directly, as before. The enum has entries both before and after the removed values, so their numbers shift. Anything that stores or serialises these values as ints needs a check, although they are probably only used inside the process.

Other things change alongside this. GameStage gains the ME_BROADCAST case. The HUD gains the score list and the damage numbers, which the same match test covers.

The test should call ReceiveIngameBroadcastMessage through reflection, since it is private. It should pass the other member's identifier first and mine second, then wait for the alert text to read exactly "other name > my name". That pins down both the argument order and the lookup by identifier. If the order were swapped or a type were passed instead, the names would come out reversed or empty. Running this inside a match with a bot means both identifiers belong to real tanks.